The IMAP inbox reader sometimes misses replies that arrive shortly after a sync. The time window for the search is rounded and then shortened by a second, so a message that lands just after the last run may never be picked up. A run that is cancelled also loses the position it had reached. A connection that fails during connect or login leaves the client undisposed. On the plain port, the reader quietly continues without encryption when the server does not offer STARTTLS. Mail that arrives right after a run should be read by the next run, however soon it comes.

Today, when the server supports WITHIN, the reader computes the search window with Convert.ToInt32 on the seconds since lastSync and then subtracts one. Convert.ToInt32 rounds to the nearest value, and the subtraction narrows the window further. A message that arrived in the fraction of a second right after the previous sync therefore falls outside the YOUNGER search and is skipped for good. I want the window to err wide instead: take Math.Ceiling of the elapsed seconds and add one. Over-fetching is harmless because messages already stored are dropped by the filter. Missing one cannot be recovered. The existing comment describes the narrowing as intended, so I'll rewrite it with the new worked example: 3600.4 seconds gives a window of 3602.

Disconnect currently receives the caller's cancellationToken. If the run is cancelled, DisconnectAsync throws before the method can return the `Validity:Id` cursor of the messages already saved, so the next run starts from a stale position. Passing CancellationToken.None lets the disconnect finish and the cursor come back. I should probably check what the caller does with a cancelled run's return value.

When the client is created, a throw from ConnectAsync or AuthenticateAsync leaks the client. I'll wrap both calls in a try/catch that disposes the client and rethrows. The same pattern fits the SMTP client creation. For SSL on port 143, StartTlsWhenAvailable falls back to plaintext silently, so I'll require StartTls and let the connection fail if the server does not offer it. POP3 on port 110 should get the same treatment. The SMTP side's Auto option and its reuse of a closed client belong to the same cleanup.

A test should receive the mail, reply immediately after a run, run again, and assert that the reply is counted with no inbox error. That pins the window fix against the timing edge case. It also checks that the widened window does not re-import messages already received.